The symbol scope class is hard to read and maintain because its names say nothing true about what they hold. Its two lookup tables and its list of extra names are named after system configuration and command-line concepts they have nothing to do with. Loop variables, parameters and the base-class helpers it calls have names that are misleading or unclear. I want the class, and the base members it relies on, named for what they actually are, so readers can follow the lookup order. Behaviour must stay exactly the same.

Today SymbolScope holds three pieces of state. The first is a NameTable built with TableKind.Primary. The second is a NameTable built with TableKind.Secondary. The third is a ReadOnlyCollection of strings set through SetExtraNames. The fields are named mSystemConfigurationManagerSysValues, mSystemConfigurationManagerLogicalDrivesValues and mCommandLine. None of those names fits: the tables are plain name tables, and the collection is a list of extra names. The indexer shows the real order. It tries base[propertyName] first, then the secondary table, then the primary table, and last the extra names. Someone reading mSystemConfigurationManagerLogicalDrivesValues.getValue would never guess that this is the table searched first.

The local arrays have the same problem. The secondary table's values are called DimensionValues1 and its order array is called plain "order", while the primary table's arrays are sysValues and sysOrder. The constructor parameter is "file", yet it is passed to the base as the owner. The traversal loops name each child fsType or FSType. Visit calls ScanDepthCount().ResolveStack(). That reads like a counter, but it plainly returns the object that owns the resolve stack. ValueCollection() is what gets iterated as the node's children. FindTypeSymbol takes "goinTo", and ResolveCandidates takes "dataItem" and "dap".

I am treating this as a pure rename. The fields become mPrimaryTable, mSecondaryTable and mExtraNames, named after the TableKind each is built with rather than after their contents. The arrays become secondaryValues and secondaryOrder, next to the existing sysValues and sysOrder. Loop variables become child, and the parameters become owner, name, item and scope. I am not reordering the lookup or merging the two tables into one, even though their construction looks alike. The comments say the secondary table is searched first, and callers probably depend on that.

The base-class helpers need new names too. I am renaming ValueCollection to GetChildren and ScanDepthCount to GetOwner. Those live on SymbolNode, so every other subclass and caller has to follow, and I still need to search the project for each use. The same clean-up reaches FrozenWrapper. There, aby(true) and acc(true) become SetFrozen and SetFixed, and base.aby(null) becomes SetTarget. That suggests aby was overloaded with two unrelated meanings, so each call site has to be checked to see which overload it actually binds to.

Edge cases to keep intact: the extra names are checked only when mExtraNames is non-null and has a Count above zero. The comparison is ordinal and case-sensitive against each entry after Trim. Every match creates a fresh FieldSymbol through CreateSymbol with FieldAttributes.PrivateScope, so two lookups of the same name return different objects. With no match the result stays null. FindTypeSymbol and ResolveCandidates both keep returning null, not an empty list. In Visit, DoResolveList still runs first, and each child is pushed before its Visit and popped in a finally block. The StringResources.oy calls and their arguments stay exactly as they are.

A test should pin the lookup precedence. A name present in both tables has to come from the secondary table, and a name that only the extra names contain has to resolve there. Trimmed, case-sensitive matching should hold, and repeated extra-name lookups should give distinct objects. A lookup should return null when mExtraNames is null or empty. Another test should check that the resolve stack is balanced after Visit, even when a child throws.